The bonus-upgrade calls in Player use bare integers (0 to 3) to mean the health and stamina upgrades. That includes reading which bonuses are bought when applying upgrades, and the F10/F11 debug shortcuts that unlock or buy them. Readers need the comment above the bought-checks to decode the numbers, and nothing stops a caller from passing the wrong index. Please make these call sites name the upgrade they refer to, using PlayerValues' named bonus types, so the meaning is clear at each call. Behaviour must stay exactly the same.

Right now Player queries PlayerValues.IsBonusBought with 0, 1, 2 and 3. It also calls SetBonusUnlocked with 0 and 2 and SetBonusBought with 0 to 3 in the debug key handlers. The comment explains the mapping: 0 and 1 are the two health tiers, 2 and 3 the two stamina tiers. It also notes that data.upgrades is indexed the same way. The integers carry all that meaning silently, which is fragile and hard to read.

PlayerValues exposes a BonusType with HpUpgrade, HP1, StaminaUpgrade and Stamina1. The bonus methods should accept it, and I still need to confirm that. I'll replace each literal with the matching member: 0 with HpUpgrade, 1 with HP1, 2 with StaminaUpgrade, 3 with Stamina1. This applies in the bought-checks, the F10 unlock block and the F11 buy block. I could add local named constants in Player instead, but that duplicates a mapping that belongs in PlayerValues, and other callers would still pass raw ints. The enum lives in one place, so it's the better choice. The only risk is the ordering. I need to check that BonusType's underlying values really are 0 to 3 in that order. Otherwise the "second tier takes priority" logic would read the wrong flags, and data.upgrades would no longer line up with the bonuses. The comment stays accurate only if that holds. The naming is uneven (HpUpgrade/HP1 versus StaminaUpgrade/Stamina1), and I'm not sure why. I'll just use the names as they are.

Nothing else in this file should need changes. The special-upgrade calls still use integers, and I'll leave those alone. Any other callers of these PlayerValues methods should probably be checked for the same literal use. A test should confirm that buying HP1 applies the second health upgrade and that buying only HpUpgrade applies the first. Stamina needs the same two checks. Pressing F11 should still mark all four bonuses as bought and post NotificationBoughtBonusUpgrade.